The model unit tests over-specify. One test mixes two unrelated things: the shared null progress placeholder and the dummy progress object. It pins details such as the job type, the element name written into a dump, and an exact item count on a copied data object. These tests break for reasons unrelated to what they check. The wanted tests assert only the behaviour each one is about.

The combined progress test first checks NullProgressInfo. It checks that Singleton returns the same instance, that InProgress is false, that Job is JobType.None, and that ErrorType is not an error. It then builds an XmlDocument, calls DbDumpChild and expects a child element named "NullProgressInfo". Only after that does it drive DummyProgressInfo through a dispatcher frame. For the dummy it also asserts that Job is JobType.Install. Separately, the copy test asserts that Items.Count() is 3 on top of its value and list checks. None of these is what the tests set out to prove. The dump element name and the job type are incidental. The item count depends on how the copy enumerates its entries, not on whether lookups behave.

I will narrow the progress test to the dummy object and rename it so the name says what it covers. The null placeholder part goes. With it goes the XmlDocument use, so the System.Xml using is no longer needed. I will also drop the job-type and item-count assertions. Whether NullProgressInfo still needs coverage of its own is worth a look. The test must keep pinning the real behaviour: InProgress is true while running, Percentage reaches 100 after PushFrame, and there are exactly 2 "InProgress" and 21 "Percentage" change notifications. The copy test must keep its null lookups and the ArgumentException on setting "name" again.